The installer's custom actions can report success when they have not worked. If copying the web service files into the ISAPI folder fails, the error is swallowed and setup carries on, so the files are missing after a "successful" install. Choosing to reset IIS builds the wrong path to ResetIIS.bat, so it never runs. Editing spdisco.aspx can delete the original before finding out that replacement.txt is missing, and an error there leaves files locked. The installer should fail clearly on a bad copy, run the batch file, and leave no file handles or process objects open.

The copy loop walks the drives, and the first one with an ISAPI folder gets the web service files. The catch around that copy is `catch (Exception)` with only a comment, and the loop breaks whatever happened. A failed copy is therefore silent, and the install reports success without the files. I want the catch to keep the exception and throw an InstallException with it as the inner exception, so the installer fails. The break stays, because only the first matching drive is used. Its comment has to change, since a failed copy no longer counts as "used".

For the IIS reset, the code trims TARGETDIR with `Substring(0, LastIndexOf("\\"))`. That drops the trailing backslash, so "C:\App\Setup\" becomes "C:\App\Setup" and then "C:\App\SetupResetIIS.bat", a file that does not exist. Adding one to the index keeps the separator. This assumes TARGETDIR ends with a backslash, which the existing comment's example suggests. In `runCmdSyncAndGetResults`, the wait loop uses `return` once the process exits, so the Process object is never disposed. I change that to `break` and dispose after the loop, so the object is released whichever way the loop ends.

In `ModifyFiles`, the order is the main problem. It copies spdisco.aspx to a backup, deletes the original and creates a new empty one, and only then opens replacement.txt. If replacement.txt is missing, spdisco.aspx is left empty. Opening replacement.txt first means that failure happens before anything is touched. The readers and the writer are declared inside the try, so when an exception is thrown they are never closed, and the locks remain. I move the declarations above the try, set them to null, and close them with null-conditional calls in a finally block. The remaining body still needs a look to be sure it assigns textReader to the outer variable instead of declaring a new one. Closing a stream twice on the normal path does no harm. The same kind of cleanup, closing registry handles with RegCloseKey, is going in elsewhere.

Tests should cover four things. A copy failure must abort the install with the original exception as the inner one. "C:\App\Setup\" must resolve to "C:\App\Setup\ResetIIS.bat". With replacement.txt missing, spdisco.aspx must be unchanged and no backup created. After a failure partway through, spdisco.aspx must be free to open again.